The XML built for the status output breaks whenever StatusTekst or UitgebreideStatus contains characters such as &, < or >. The text goes in raw, so consumers receive malformed XML. These values should appear escaped so that the document always parses.

The serializer builds XML by hand in a StringBuilder. For StatusTekst and UitgebreideStatus, when the backing field is not null, it concatenates the value directly between the opening and closing tags. Any free text with an ampersand or angle bracket produces an invalid or misread document. These two fields are probably human-readable messages, so such characters are likely to show up. The null branch writes something else, and I leave it alone.

I escape the value at the point where it is appended, using System.Security.SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entities and needs no extra dependency. Moving to XmlWriter would be cleaner, but that means rewriting the whole method. Other string fields built the same way elsewhere in this method probably need the same treatment and still need a look. A test should feed values like "a & b <c>" into both fields, check that the resulting XML parses, and check that the text reads back unchanged.